The desktop UI tests interfere with each other when run one after another. Each test starts its own UI thread with the async pump. Stop can report success once no forms are open, even though that thread's message loop is still running, and then its pump takes work meant for the next test's thread. The login helper also fills in the form too early, so the form's own start-up overwrites the URL, user and password with the saved account. Tests need to start clean, sign in with the values given, and leave no UI thread running behind them.

Today Start initializes AsyncManager once and then starts an STA background thread that calls SydeLio.Program.StartAsyncPump and the body. It does not wait for any earlier UI thread. Stop loops up to 30 times. Each time it takes Application.OpenForms, returns true if there are none, and otherwise calls BeginInvoke with Application.ExitThread on each form, then sleeps a second. The problem is that the previous thread's loop can outlive its forms. Once the last form closes, nothing is left to BeginInvoke into, so Stop declares victory while that pump is still alive. Because AsyncManager is shared, the old pump can then pick up callbacks meant for the new thread.

I will remember the last thread, and in Start join it for at most 30 seconds before starting a new one. To let Stop reach a loop that has no form left, the new thread will create a hidden Control and touch its Handle so the handle belongs to that thread. Stop will post ExitThread to that anchor as well as to the open forms. It will succeed only when no form remains and the last thread is no longer alive. I prefer this to simply joining in Stop, because a loop with no forms would never exit on its own, so a join there would just time out. The anchor is created before body runs, but Stop is probably called after body has started, so the ordering should hold. A BeginInvoke on a handle that is already gone throws InvalidOperationException, which is still caught and ignored.

SignIn currently sets the fields directly inside On(login, ...). I think FirstInit fills them from the saved account through a queued callback, which then overwrites the test's values. Wrapping the body in AsyncManager.AddCallback puts our fill-in after the form's start-up. It is worth checking that this callback runs on the login form's thread, which the one-thread-at-a-time rule now makes likely.

Since the timing changes, the chat test should poll the panel's HTML with Until instead of asserting once. The Text helper must also return an empty string while the HtmlControl has no Document yet. A test should pin down that two UI tests run in a row each sign in with their own credentials, and that Stop returns true only after the UI thread has ended.